The casino screen throws a null reference when the top panel canvas isn't open. That happens when the wheel is opened directly, for example by redirecting to it in a test. The wheel's free spin should still work and show its prize whether or not the top panel is present.

The casino canvas looks up the top panel with UiCanvasManager.FindCanvas<UiTopPanel>() in two places. The first is where it locks the UI during a spin, next to UiBackButton.ChangeState(false). The second is where it unlocks afterwards, alongside buyButton.UpdatePrice() and UiBackButton.ChangeState(true). Both places set Interactable on the result straight away. FindCanvas probably returns null when that canvas isn't currently shown. When the screen is reached without the usual navigation that opens the top panel, the assignment throws and the spin flow breaks partway through.

I'll guard both assignments with a null check rather than forcing the top panel open. Disabling or re-enabling a panel that doesn't exist is simply a no-op, and the back button handling stays as it is. The unlock path needs the same guard as the lock path, or the screen would fail on the way out instead. A test should redirect straight to UiCasinoWheel, click the free button, let frames run, and check that the free roll count drops to 0 and a UiReward canvas appears.